Device detection leaks UDP sockets. Each run of DetectDevices opens a broadcast socket for every IPv4 address on the network interfaces. Those sockets are never released, and any socket whose setup or send fails is not even tracked. Repeated scans pile up open sockets. Every socket that detection opens should be closed when it finishes, whether it succeeds or fails.

Right now DetectDevices walks the unicast addresses on each interface. For every InterNetwork address it creates a Socket, sets the Broadcast and IpTimeToLive options, and sends "Oi" to IPAddress.Broadcast on PORT. Only after that send does it add the socket to the sockets list. If SetSocketOption or SendTo throws, the socket never reaches the list and is simply lost. Nothing in the method closes the sockets in the list either. The catch block only traces e.Message through ILoggerService.

I'll add each socket to the list right after it is constructed, so a failure part-way through setup still leaves it tracked. Then I'll put a finally on the existing try that closes every socket in the list. That covers both the normal path and the exception path. The result gathering into distinctResults comes after the try, so I need to confirm that nothing there still reads from those sockets. A test could run detection with a send that fails and check that the socket created for it ends up closed, not leaked.